If a minimizer listener adds or removes a listener while it is handling an event, the minimizer throws. This happens, for example, when a listener unsubscribes itself after the first event. Listeners should be able to change the subscription list from inside their callback without breaking the running minimization.

Right now fireMinimizerEvent returns early when events are disabled. Otherwise it loops with foreach directly over listenerSet.Keys. The doc comment already admits the problem: a listener that calls removeMinimizerListener or addMinimizerListener during dispatch changes the table while it is being enumerated, and the enumerator throws. That turns a normal pattern, a one-shot listener that unsubscribes itself, into a crash in the middle of minimize().

The simplest fix is to take a copy of the keys at the start of dispatch, with an ArrayList built from listenerSet.Keys, and loop over that. This is cheaper to reason about than deferring additions and removals until dispatch ends. With a copy, a listener added during dispatch only hears from the next event. A listener removed during dispatch still gets the current event if it has not been reached yet. I'll note this in the comment. The null check stays. A test should have a listener unsubscribe itself in its callback on a BrentMinimizer, then assert that it saw exactly one event and that the minimum near 3 is still found.